Importing last year's filing for the prior period has no test coverage. A user preparing this year's filing opens the company's 2023 filing package (a zip whose instance names the form's entry point) through "Import XBRL for prior period". When the statement in the template has only this year's column, last year's values have nowhere to go. They should be offered to the user as elements without a place, and this year's values already typed into the sheet must stay untouched. We need a test that pins this behaviour down so later work on import does not quietly break it.

The test class already drives the toolbox through a TestHost, clicking ribbon buttons and closing dialogs with a timer while it records their titles and text. Nothing covers the prior-period import path yet. The risk I want to guard against is an import that overwrites the current-year cell, or one that adds columns to a statement. It should instead report the values it cannot place. I'll add a test for a statement that has only this year's column, and the whole import has to run to completion.

For input, I build the prior filing from the sample instance in the test output's instance folder. I point its schemaRef at filinginfo/filinginfo-entry.xsd so the import can find the form from it. I shift 2024 to 2023 and change the company name and registration number. I also drop the smp:Director tuple, matching it with a singleline regex and applying the same year replacement to the match so it still lines up. I write the result as prior-instance.xml inside a zip at a full path, deleting any stale copy first and again at the end. Before importing, I put 1100 in E16 on Statementofincome to stand for this year's value.

The dialogs are the tricky part. The file dialog needs its combo box filled with the path and Open clicked, and the follow-up message box must be answered. So I take the private dialogCloser timer out of TestHost by reflection and stop it, which keeps it from dismissing the open dialog before I handle it. Then I handle the file dialog with OnWindow. Inside it I wait for the "MBRS Preparation Tool" box, restart the timer, and click OK so the rest of the run proceeds as usual. Changing TestHost to expose the timer would be cleaner, but reflection keeps this test self-contained.

The assertions pin down three things. First, the exact dialog sequence: save workbook, the progress box, then the prompt "Some elements of the imported file have no place in the template. Do you want to see them?". Second, E16 stays at 1100.0. Third, E17 and F16 stay empty, which shows no value was dropped into a neighbouring cell or a new column. Finishing the host then closes everything down.